When an RDP session control is reused for a second connection that has no password, the password from the earlier connection stays set on the ActiveX control. That old password may then be offered to the new server. A connect with no password should leave no password set, so each server only ever gets its own credentials.

Right now, when options.Password is non-empty, Connect pushes it to the control through IMsTscNonScriptable.SetClearTextPassword. When the password is null or empty it does nothing, and the comment even says so. The control keeps that state between connects, so a reused RdpSessionControl still carries whatever password an earlier Connect set. A passwordless connection to another host would then present it. I could assign an empty string through SetClearTextPassword, but I'm not sure the control treats that the same as "no password". The non-scriptable client interface, IMsRdpClientNonScriptable, has a ResetPassword call meant for clearing it, so I'll call that in the else branch and update the comment.

Both branches cast the result of _ax.GetOcxObject() and throw if it is null or the cast fails. That is the same as the existing path, which I'm leaving as it is. The logging still records only whether a password was given. A test should check that a control connected first with a password and then without one ends up with the password cleared before the second connect. Where possible it should also check that a first connect with no password still works and clears nothing harmful.